The cuddle song's chart coroutines for each difficulty carry a stray "day" in their names. That is inconsistent with how the song is referred to and makes them awkward to search for. They should be named after the song alone, with play behaviour left exactly as it is.

Right now the difficulty switch in songspawnscript starts spawncircledaycuddleeasy, normal, hard or expert for z values 1 to 4. The coroutines themselves live in other partial-class files under those same "day" names. The expert one simply returns the hard coroutine. This is purely a naming problem, and renaming is the fix. Adding aliases would leave two names for the same chart, which is worse than one consistent name.

Because songspawnscript is a partial class, the definitions and every call site have to change together, or the build breaks. That covers the four StartCoroutine calls in the switch, the four method declarations, and the internal call from expert to hard. I should probably search the project for any other reference to the old names. I also need to leave the wait timings untouched, since the comments warn that every later circle depends on them. A check should confirm that each z value still starts the matching chart and that expert still plays hard.